The SMS request class decides whether a web call failed by comparing the result's error code against a value that is not what the shared web request result reports for a failed call. Other modules that use the same result type also compare against a mix of differently named codes. Because of this, SMS sends and message status lookups may not treat a failed HTTP call as an error. They may instead try to parse an error page as JSON. Failed calls should be flagged as errors, with the error message taken from the response, the same way across every web client.

In four places in cSMSRequests, a call goes through m_objWebRequests: the legacy POST to "send/", the ComAPI POST to "apispaces/<key>/messages", the GET of a single message's status, and one further call near the top. Each checks whether oResult.m_eErrorCode equals eNumErrorCodes.eRequestNotAllowed. If it does, the code sets objRet.m_bError and pulls the H1 element out of m_szError, or in the ComAPI path the first validation failure. Any other code goes on to parse m_szData as JSON. The other clients in the project compare against several different members: eCommsError, Error, eResultError, eGeneralError, eOtherError, eRequestFailure. That suggests the enum's failure member is probably the single eError, and these scattered names are out of step with it. So as things stand, a real failure probably slips past the check here, and the error body gets handed to the JSON parser.

The fix is to compare against eError at all four sites in this class and at the matching sites in the other clients, so that every caller uses one failure code. I don't want to add a second condition, such as also checking m_iStatusCode. The result type already sorts outcomes into an error code, and callers should trust that one field. The handling inside each branch stays as it is: the H1 extraction, the ComAPI validation message, and the JSON parse on success. The comment above the first check still names eRequestNotAllowed and needs a look so it doesn't mislead.

I don't need to add any new edge case, but the timed-out path matters. Elsewhere, timeouts are read from m_bTimeOut alongside the error code, so I need to confirm that a timeout also produces eError. A test should feed each SMS method a result whose code is eError and an HTML body. It should check that m_bError is set and that m_szError holds the extracted H1 or validation text. With a success code and valid JSON, it should check that the data is parsed.